The packet bill page crashes with a null reference when it is opened without page parameters, for example on a fresh entry with nothing passed in. It should still load in that case, using the default layout and showing the incoming cost. The sale return bill page has the same fault and needs the same fix.

When the packet bill page builds its Context, it reads pageParams.IsShow to choose the "MyDoubleGrid" style and hide parts of the page. It also reads pageParams.BillNumberId to decide whether ShowCostPriceIn is masked as "****". Neither read checks whether pageParams exists. When the page is called with no parameters, the first dereference throws and the page never renders. Nothing earlier in the method uses pageParams, so those two spots are the only places it can fail. I'll add a null check before each access. A missing pageParams then falls through to the non-show branch and, for ShowCostPriceIn, to the empty string. That matches the comment's rule: only a saved bill with BillNumberId > 0 and no cost-price permission gets masked.

I'm not building a default pageParams object at the top. The two guards keep the change small, and they don't assume defaults for fields I haven't checked. The sale return bill page has the same unguarded IsShow check, so it gets the same guard. A test should open both pages with null pageParams and confirm they render without throwing. On the packet bill page it should also confirm that ShowCostPriceIn is "" with null pageParams and "****" for a saved bill without the permission.